Tutorial steps that wait for the battle to end, or for the player to pick an item from a list, never advance: nothing notices the battle result screen or a list selection. These conditions are wanted to fire properly so guided tutorials can progress past those steps.

Right now, when the current step's conditionType is StepVO.CONDITION_BATTLE_END, the branch that should hook onto the end of battle is empty, so PlayCurrentStep is never called. The same goes for the list-select condition. When the target is valid, the add method does nothing, and the remove method is empty too, so ConditionListItemSelectHandler is never reached. I plan to subscribe to the ShowResultScreenEvent of the HudComponent on the world root and call PlayCurrentStep(null) from it. For lists, I'll call CurrentTarget.AddForwardListSelectListener, which forwards ItemSelect only when the target's display object is a ListView. I'm not subscribing to ListView directly because that would repeat this check.

For removal, I need to guard against a null CurrentTarget. I also want it to run in the delayed cleanup after EndCurrentTutorial so the handlers don't leak. The battle-end lambda is anonymous and is never unsubscribed. It's probably worth checking whether it can fire twice. Tests should confirm that a list selection advances the step, that the result screen advances a battle-end step, and that no handler remains attached after the tutorial ends.